In the shop, selecting an item while the welcome message is up gets overwritten by the welcome again. After buying, the fruit counts under the shop stay stale. The sidekick row also shows one button too few. The shop should reflect what the player actually did.

Three separate shop glitches share one cause: state that is not refreshed or not cleared. When a shop button is selected, the handler plays the select sound and sets pSelectedButton, but it never clears welcomeCheck. Update probably keeps redrawing the welcome view while that flag is true, so the selection is covered again. I clear welcomeCheck before setting pSelectedButton instead of special-casing Update, because any selection should end the welcome. In the purchase path, the code hides FruitPrice and BuyButton, sets the equipped button and saves. It never refreshes the fruit totals shown below the shop, so I call UpdateShop before UserData.Save. The save stays last so the changed settings, boughtHats and availableUpgrades are included.

The sidekick loop shows buttons with indices from pSidekickCounter - 1 to pSidekickCounter + 1, which is three. I widen the upper bound to + 2 so four are visible. That probably matches the number of slots in the layout, but I still need to confirm it. The loop stops before the last button, so that button is never toggled by this code, and near the end of the list the window simply shows fewer buttons. Tests should check four things: a selection made during the welcome stays visible, fruit counts change right after a purchase, four sidekick buttons show at a middle counter position, and the ends of the list behave correctly.